The stub fax control handles only the simple, uncompressed TIFFs that its own small reader and writer understand. Real fax files are CCITT G3 or G4 coded and may be min-is-black, and nothing can read or write them. The cover page settings are ignored too: setting CoverPageEnabled and CoverPageFile changes nothing in what gets sent. Sending should put the cover page file's pages first, and a bad cover file should be refused just like a bad fax file. Received faxes should be saved as real MR-coded, min-is-white images whatever coding the remote used.

Today the tests, and probably the stub behind AxKDFax, build and read images through a home-made TiffFile/TiffPage model. A page is a width, a height, a data block and a Text dictionary keyed by tag number. On a received file the test checks Compression, T4Options and Width as plain numbers (3, 1, 8). So "MR" only means those tag values are written next to raw bytes. Nothing is actually coded, and a G4 or min-is-black input would not be understood. Send also ignores the cover page properties. The expected state list goes straight from training to the first requested page, and fsFaxDone counts only the file's pages.

I could extend TiffFile with T.4/T.6 codecs, but writing and checking CCITT coding by hand is a lot of fragile work. BitMiracle's LibTiff already does it, along with both byte orders, strips and directories. So I am moving reading and writing onto that library. The test helper writes its images with Tiff.ClientOpen over a MemoryStream. One overload takes the compression and photometric, and the old one-argument form keeps meaning uncompressed, min-is-white. Because the library owns byte-order handling, the hand-built Motorola-order test BigEndianFilesAreReadToo no longer tests our code, and I am dropping it. The TiffFile type itself may then be unused. That still needs a look before it is deleted.

For sending: when CoverPageEnabled is set, every page of CoverPageFile goes out before the requested range of the fax file. The cover is not limited by the start/end page arguments. Each cover page gets the usual fsSendPageBegin / fsWritePageText / fsSendPageDone, numbered by its place in the cover file. With a two-page G4 cover and pages 2 to 3 of the file, the states read 1, 2, 2, 3. The progress percentages run 25, 50, 75, 100 over the four pages, and fsFaxDone reports 4. The remote should get decoded pixels, so a G4 cover arrives as the same bytes PageData produced.

For receiving: the remote here codes G4 and min-is-black. The saved file must be CCITTFAX3 with GROUP3OPTIONS ENCODING2D, MINISWHITE and width 8. Changing the photometric means the pixel bits have to be inverted before writing, so a decoded strip equals the bitwise complement of what the remote drew. The test reads each directory with ReadEncodedStrip and compares against the complement to pin that down. It also checks the four tags through GetField. The existing TIFFReadTag assertions for document and page names must keep passing through the new reader.

Errors need care. A cover file that is missing has to give the same code as a missing fax file. A cover file that is not a TIFF has to give the same code as a fax file that is not a TIFF. That means the cover file goes through the same opening path, and it is checked before anything is dialled or sent. LibTiff reports failures by returning null and writing error messages. Whatever wraps it has to turn that into our codes rather than throw.

Beyond the tests, the stub's send, receive, TIFFCountFromFile, TIFFReadTag and probably TIFFWriteTag paths all need to go through the library. Both projects need the package reference. The remote stub probably has to decode incoming images as well.